In the arrow MonoBehaviour, the loop counters in Start-style setup and in Update are declared and zeroed before their loops, then set to zero again inside them, and they stay in scope afterwards. Tidy this so each counter belongs only to its loop, with no change in behaviour.

Right now the level-label setup declares `int i = 0` and then reinitialises it in the for header as it walks `levelno_gui`. Update does the same with `ct` while it walks the touches up to `UnityEngine.Input.touchCount`. The first initialisation does nothing, and the counters stay in scope after their loops. That invites accidental reuse and hides where each loop begins. The fix is to declare each counter in its own for header. Renaming them or switching to foreach are other options, but foreach would change how the arrays and touches are indexed, so scoping the existing counters is the smallest honest change.

Before moving the declarations I need to confirm that nothing after either loop reads `i` or `ct`. If it did, the compile would break, so that still needs a check in the rest of each method. The bounds, the increments and the loop bodies stay the same, so page numbering and touch handling are unchanged. No new test is needed beyond confirming that level labels and button presses work as before.